When the refill-moves tutorial step opens the out-of-moves dialog with no fail data, tapping Play has no deal behind it, so the player with zero coins does not get extra moves. The tutorial should hand over the first fail's deal for free.

The OutOfMovesDialog setter for FUE mode only swaps the price label for localized text from FueTextKey. The tutorial opens the dialog through Dialogs.OpenInQueue with null data, so _actualDeal is probably never set on that path, and the Play button has nothing to grant. The first fail's deal already exists in the game settings as failDeals[0], so when FUE mode turns on and _actualDeal is still null I fall back to that entry. I keep the null check so that a deal passed in explicitly is not overwritten. Whether the Play path skips the coin charge in FUE mode is something I still need to confirm in the existing code.

The test starts a level, sets coins to zero, and opens the dialog the way the tutorial does. It then taps Play and asserts three things: moves rise by 5, the dialog closes, and no exceptions are raised. The 5 presumably matches the first fail deal's moves, and that value deserves a check against the settings.